The clip annotation display setting doesn't work on its own. Toggling it does nothing, and clip annotations appear or vanish along with some other figure type's setting instead. Each display option should control only its own figures, or users can't configure the drawing view reliably.

The helper runs through the option values in oos and calls ShowAndHideFiguresByHarnessTags or ShowAndHideFiguresByHarnessCategory for each figure type, passing GetBooleanByCompareInt of the matching slot. The visible run goes up in order: 14 for TerminalColorBlock, 15 for CircuitOptionText, 16 for category -9997. ClipAnnotation then reads oos[7], and the calls after it go on with 18 for ClipSectionA and ClipSectionB and 19 for ClipCode. So slot 17 looks unused, and ClipAnnotation is tied to whatever slot 7 controls. This is a copy-paste index error, and the fix is to read oos[17].

I'm keeping the change to that one index. Restructuring the positional array into named options would prevent this class of bug, but it's a larger change than the defect calls for. I still need to confirm that whatever builds oos actually puts the clip annotation setting at position 17 and that the array has that many entries. A test should set only slot 17 and check that ClipAnnotation figures follow it while slot 7's figures stay unaffected.